The main window's partial class no longer provides what the rest of the window code relies on. There is no way to find the notes file, to write the editor's content out as rich text, to load saved rich text back into it, or to get plain text for previews, so the undo handler and the save and load paths have nothing to call. Notes should save to data.json in the user's chosen folder, or in the default folder when none is set. Formatting should survive a save and reload, and older plain-text notes should still display.

Callers in the other partial files already expect helpers on MainWindow. For example, the undo handler raises _ignoreTextChange and reloads a snapshot through SetRtf. This part of the class has nothing like that, only fields and icon rebuilding. I also want the trail position tuple to use L and T, to match the window Left and Top values it stores. Any code that reads .x or .y from _trailPos needs a look.

I'm making StoragePath a computed property rather than a field set at startup, so a change of custom folder applies on the next read. A blank or whitespace-only custom path falls back to DefaultStorageDir. That member and _customStoragePath live elsewhere, so I still need to check they exist with those names. GetRtf saves the whole document range as RTF into a MemoryStream, and SetRtf is its mirror. SetRtf clears the blocks first, so an empty string leaves an empty document and never throws from a load. PlainText loads the RTF into a detached FlowDocument, which keeps it static and usable for sidebar previews without touching the editor. If the text does not start with {\rtf after trimming leading whitespace, it is returned unchanged, which covers notes saved before content was stored as RTF. I still need to check that this file has the imports for MemoryStream and Encoding.

Tests should pin down several things. A document with formatted text should keep its text through GetRtf then SetRtf. SetRtf with an empty string should leave no blocks. PlainText should return plain input unchanged and extract the text from RTF input. StoragePath should end in data.json under DefaultStorageDir when the custom path is whitespace, and under the custom folder otherwise.